When the graphic clock window opens and its saved design has the frame turned off, the window's client area is sized as if the frame were still shown, or the other way round. The window should open at the size that matches the clock as it will actually be drawn.

Right now the setup code calls SetClientSizeCore with MainClientRectangle's width and height straight after case01.Init(), before InitNewCase(true). Only later, when dataDoc and combinedClock exist, is combinedClock.ShowFrame set from dataDoc.ShowFrame. The size is therefore taken before the new case is built and before it knows whether it has a frame. Since the case measures with or without its frame, the client size comes from a state the user never sees.

The fix is to size the window after both InitNewCase and the ShowFrame assignment. I don't want to resize a second time, or hook a resize into the ShowFrame setter, because a single late call is simpler and avoids flicker. The guards stay as they are. When dataDoc or combinedClock is null, the sizing still runs, using whatever MainClientRectangle reports. I should probably check whether the ShowFrame setter already triggers a resize of its own. A test should open the clock with ShowFrame false and with ShowFrame true, and check that ClientSize equals MainClientRectangle's size in each case.